Four-component vertex data, such as tangents or colours, cannot be described by name. The vertex attribute type enum stops at three components, so the Float4 vertex stream factory relies on a raw cast and an apologetic comment. A proper named member for four floats is wanted.

Right now VertexStream.Create(Float4[]) sets DataType to (VertexAttributeType)4 with a 16-byte stride, and a summary comment explains the trick. The enum's values are component counts, running Float = 1, Float2 = 2, Float3 = 3, so 4 is the consistent slot. The underlying value is already what the backend receives, so behaviour probably doesn't change. The cast is fragile, though, and anything that switches over the enum or prints names sees an unnamed value.

I'm adding Float4 = 4 to VertexAttributeType in Uno.Graphics, keeping the count-as-value convention. Then Create uses VertexAttributeType.Float4, and the explanatory comment goes because it no longer applies. I'm choosing this over keeping the cast with a shared constant, because every consumer benefits from a named member. Other casts to 4 elsewhere, and switches with no default case, still need a look. A test should pin down that the Float4 stream reports VertexAttributeType.Float4, that its value is 4, and that the stride is 16.